The scroll helper that pans the message list is still named after a ranking list, though it only ever moves the message-set container. This misleads anyone reading or reusing the scroll code. Rename it to reflect what it moves, with scrolling and inertia behaving exactly as before.

The private method `moveRanking` shifts `_slotMsgSetObj` vertically by the given offset and applies a 10% decay to `_panInertia`. It has two callers. Update calls it while untouched and inertia is nonzero. The drag path calls it with the negated `diffDistance`. Nothing in it relates to rankings, so the name is probably left over from a similar screen and now hides what the method really scrolls. I'm renaming it to `moveMsgSet`, which matches the `_slotMsgSetObj` field it moves, and updating both call sites and the summary comment that mentions the method by name.

This is a pure rename. The body stays as it is, including the decay applied both in Update and inside the method, which the existing comment documents as roughly 19% per frame. The method has no access modifier, so it is private. Still, I should search the project for string-based references such as SendMessage or Invoke with "moveRanking" that the compiler would not catch. A check should confirm that drag scrolling, inertia after release, and the snap-back at the ends behave the same as before.